The exclusive gear of a hero (the hero screen's fourth tab, which opens at level 35) has no automated coverage. We need a city test proving three things. Improving is refused while a star is still unlit. A star can be raised for the gold and chips its row names. After that the gear improves to the next one, and only one improve request goes out. The test cannot reach that tab today. When the hero screen's tab row is a blank placeholder with no children, tapping one of its tabs does nothing.

The tab group builds its list by walking the row's children and registering the first `UIToggle` on each one. Each tab gets a listener that calls `OnTabClick` with its position. A blank placeholder row has no children, so the list stays empty. Tapping "LJUITabGroup/Tab4" then never reaches `OnTabClick`, and the engrave page never opens. I'll leave the child walk as it is for real prefabs. Only when `childCount` is zero will I look up "Tab1" through "Tab5" by name with `Find`, skip any that come back null, and register the rest. Always looking tabs up by name would be the other route, but it could reorder or drop tabs on real rows that don't follow that naming. Gating on an empty row keeps real screens unchanged.

Registration moves into one helper, so both paths take the index from `tabs.Count` at the moment a tab is added and each closure captures its own index. The cap of five is my choice. A placeholder row with more tabs would lose the extras, but the hero screen only needs the fourth. I assume the placeholder returns an object that carries a `UIToggle`. That still needs checking, because a null toggle would fail at `AddMessageListener`.

The test selects hero 103 by tapping right twice and opens the fourth tab. It expects the gear name "EquipName3101". Improving first must bring up the tips panel. Raising a star with the highest option must take `EngraveLevel` to 2. The test then waits for panel-manager input to unblock, improves, and expects `ExclusiveEquipID` 3102. It also checks that exactly one `LJExclusiveImproveCmd` was sent, so the refused attempt must not hit the server. The `InputDisabled` check probably depends on support elsewhere that I should confirm.